Right now a player in a guild has no way to leave it from the guild main panel, and a president has no way to dismiss it. The guild panel needs a quit button. For ordinary members it should read "Leave the guild" and take them out of the guild. For the president it should read "Dismiss the guild", and the dismissal should be refused while other members remain.

At the moment GuildMainController wires up only the close button and the function grid. The "guild_quit_btn" control is never connected, so its label is never set and clicking it does nothing. I will work out once, in the constructor, whether the player is president by comparing GetPlayerGuildDuty() with GUILD_DUTY_PRESIDENT. That result picks the label text from the language strings and picks the command on click: SendDismissGuildCommand for the president, SendQuitGuildCommand for everyone else. I leave the "still has other members" refusal to the server, which probably owns the member count. Checking it on the client could go stale. What I still need to look at is how GuildManager shows the server's tip and whether the panel closes when the quit succeeds.

The test should pin down the whole flow. A new role joins Dawn, sees "Leave the guild", clicks it, and the main panel goes away. The bottom guild button then shows the join list again, with Dawn at "Members 2/30". Then the president logs back in on the same server and sees "Dismiss the guild". Clicking it gives the tip "The guild still has other members", and the panel stays open.